The FittingSide enum gives the same side many names: Both, Bilateral, BILATERAL, BothSides, Monaural and LeftAndRight all mean Binaural, and LeftOnly, LEFT, LeftSide and LeftHalf all mean Left. Readers cannot tell these are one value, and a switch naming both Left and LeftOnly will not even compile. NoneSelected and FittingSelf also share the number 6, so a "fitting self" value cannot be told apart from "none selected". I want each side to have exactly one name, Left, Right or Binaural, used everywhere, and FittingSelf to become its own value.

In the best-fit code of the fitting logic, three places branch on ProFit.Framework.Components.FittingSide. The code that applies the in-situ audiogram and runs a best fit switches on LeftOnly/RightOnly for the single-ear path and on Both for the binaural path. That binaural path also calls InSituBestFit with Both. The can-best-fit check switches on Both and LeftOnly/RightOnly. The best-fit loop creates a binaural session id only when the side equals Both. All of these compile today only because the enum declares LeftOnly = Left, RightOnly = Right and Both = Binaural as aliases.

The root problem is in the enum itself. Many callers added their own names for the same few values, which gives one underlying number several spellings. Two things follow. It is unclear which name is canonical, and this file alone uses a different vocabulary from the session notes (LEFT, RIGHT, BILATERAL) and the device guide (Both). The aliases also mask a real collision: FittingSelf and NoneSelected are both 6. Because of that, code comparing against one silently matches the other.

I could keep the aliases and mark them obsolete. That would leave the FittingSelf/NoneSelected collision to be fixed separately, and it would keep the ambiguity alive in switch statements. Instead I am removing every alias, keeping NoneSelected at 6 and moving FittingSelf to 7. Each caller is then rewritten to Left, Right or Binaural. In this file the change is purely a renaming. Since the aliases had the same numeric values, each switch arm and the session-id comparison behave exactly as before. The single-ear arm still converts with ToSide, and the binaural arm still sets both main audiograms before fitting.

Removing names from a public enum breaks every caller at compile time, which is helpful here because the compiler finds every site. The session notes, the hearing aid test view and the device guide view model all need the same renaming, and probably more places I have not yet gone through. Any persisted or serialized FittingSide probably needs a look. Values stored by name as one of the old aliases would no longer parse. A stored FittingSelf written as 6 would now read back as NoneSelected, so I need to check whether that value is ever persisted. Helpers like ToSide, IsSingleSide and GetSingleSideIterator probably switch on the enum too and must be checked for alias names.

A test should pin down that per-ear handling still routes correctly with the canonical names. Storing an audiogram for both ears in the legacy office-system form and reading it back with FittingSide.Left and FittingSide.Right should return each ear's own points, including masked and no-response types. A small check that FittingSelf and NoneSelected now differ would guard the renumbering.